Levels whose tutorial list has an empty slot, used to end the tutorial sequence early, crash on start with a null reference. Also, when the camera controller goes away, its two render textures keep their GPU memory. Empty slots should be skipped, and the textures' memory should be freed.

Right now the setup loop calls AddNextTutorialDelegate on every entry in mTutorials. If a designer leaves an empty slot in that array to cut the sequence short, the loop dereferences null and throws, so the rest of the initialization after the loop probably never runs. An empty slot has no object to hook a delegate onto, so skipping it with a null check is enough. I won't compact or filter the array, because NextTutorial probably still depends on the position of an empty slot to know where the sequence stops. That index logic still needs a check to make sure it handles a null entry.

The cleanup method only calls DiscardContents on rtB and rtF. That tells the driver the contents can be thrown away, but it keeps the hardware allocation. Calling Release after the discard frees the memory. A test should load a level with a gap in the tutorial list and expect no exception. It should also check that rtB and rtF are no longer created after cleanup.